The paging helper's flag is still described as "using multiple tables". Indexed reads now join other tables, such as matters and actors, for their lists and filters, so that description no longer says what the flag decides. The call sites in this data-access class must keep compiling and behave exactly as before.

Both query builders in this class end by calling AppendOffsetLimit with usingMultipleTable: false, passed by name. The shared helper's flag is being renamed to useCTE. Indexed entities such as plannings and sub-ledger transactions now build their FROM clause with LEFT JOINs to the matter table, and sub-ledger transactions also to the actor table, so "multiple table" would describe almost every read. What the flag probably controls is whether paging is applied to a wrapped, CTE-style query, and the new name should say that. Because these callers pass the argument by name, they stop compiling after the rename. The only edit here is the argument name. The value stays false, and the offset, limit and sort handling stay the same.

The same pass renames AppendAccountSum's date parameters to start and end. A positional call that relied on an overload without dates now passes null, null explicitly. I still need to check any other named callers of AppendOffsetLimit. A test should confirm that the SQL these two builders generate for a given offset and limit matches the current output.